The login/registration container has three tabs, but the third one (phone registration) shows nothing: choosing it just hides the login and normal registration panels. Users need that tab to open the phone registration panel. Switching back to the other tabs must close it again.

Right now the tab switch in UILoginAndRegistpanel only handles normalLoginPanel and normalRegistPanel. Tab 0 opens login and closes registration. Tab 1 does the reverse. Tab 2 closes both and opens nothing, so the header comment even says it "hides both." The phoneRegistPanel field exists, but the switch never opens or closes it. That is why the phone registration view never appears. And if it were opened some other way, it would stay open over the other tabs.

The fix is to make every case say what happens to all three panels. Each tab then opens exactly one panel and closes the other two, and the comment should describe tab 2 as phone registration. I would rather keep the explicit per-case calls, matching how the switch is written now, than add a generic loop over panels. Note that phoneRegistPanel.OnOpenPanel takes no argument here, unlike the login panel's OnOpenPanel(thisPanel).

A test should switch through the tabs and check that only the matching panel is visible each time. It should also check that the phone panel is hidden after returning to tab 0 or 1.